In the material-management stock code, the variable that holds the affected-row count from each stock update has an opaque name: `iR2` in one file and `count2` in another. A reader cannot tell from the name what the count checks. Give it a descriptive name that says it is the number of stock rows changed, use that name the same way everywhere, and change no behaviour.

In this file, each stock update runs `db.ExecuteNonQuery(cmd2)`, stores the result in `iR2` and throws a `DataException` when it is not exactly 1. There are two such places: one inside a try block in a per-item loop, one after the insert-or-update branch. The counterpart file does the same check with `database.ExecuteNonQuery(command2)` but calls the result `count2`. Neither name says what is counted, even though the nearby comments explain that exactly one stock row must match. I am renaming the variable to `stockRows` at all four sites so the name carries that meaning and the two files read alike.

This is a pure rename. Each variable is a local used only by the `!= 1` check right after it, so nothing else refers to it and no callers change. The messages, the comparison and the placement of the throws stay exactly as they are. That includes the message text "影响行数为0" even when the real count differs, because fixing it is outside a rename. No new test is needed. Existing tests of the shortfall path should still see the same exception and message.